When an enemy is knocked out, the stage's challenges are sometimes told the wrong attack, or no attack. The hit reaction may already be over, or a later hit may have replaced it. Challenges that count defeats by attack should always credit the hit that took the enemy's last HP.

Today ReportDefeat picks its attack from _pendingHitReceivedResult, falling back to _currentHitReceivedResult. Both fields belong to the hit-reaction flow, so they describe the hit being reacted to, not the killing blow. By the time the defeat is reported, the reaction may have consumed or cleared them, or a later hit may have replaced them. The IsEnemy message then names the wrong attack or none. I don't want to change how the reaction fields live, because the hit reaction depends on them. Instead, Character keeps a separate _defeatHitResult. InternalHurt sets it when attackResult.VictimHasJustDied is true. That needs hpBefore > 0, so hits landing after death never overwrite it. The field is cleared in the reset alongside the other hit results, so a reused character starts clean.

ReportDefeat prefers this field and still falls back to the old pair, which probably covers a defeat that doesn't pass through InternalHurt. A test should spawn two enemies, punch each to KO with a listed attack, and check that a defeat-enemies challenge tied to that attack completes. The test helpers need a way to give the hero that attack and to spawn enemies.